The inline argument labels in the drawing form's size-selection handlers are wrong and mislead readers. The calls to CheckInputValues, SelectBestItem and UpdateResultControls in the VS and CS series, size-number and total-travel handlers carry labels like checkAll, checkAvailable and assignBOM. Those do not say what the boolean arguments mean. The comment above the Available VS/CS button checks claims no error is shown, which is probably wrong. The CS size-number Prev/Next handler also calls its combo "uceSeries". Every label, comment and name should say what the code actually does, with no change in behaviour.

These handlers pass bare boolean literals and label each one with an inline comment. The labels are the only hint a reader gets about what each true or false means, and in this file they do not match the parameters they sit on. Every series, size-number and total-travel handler calls CheckInputValues with true and true, labelled showErrorMessage and checkAll. It then calls SelectBestItem(true) labelled checkAvailable and UpdateResultControls(..., true) labelled assignBOM. The comment above that last pair builds a story on those wrong names, about availability checking and the bill of materials being filled. Someone reading it would expect BOM side effects that the flag probably has nothing to do with.

The worse case is ubtnAvailableVS_Click and ubtnAvailableCS_Click. They call CheckInputValues(colInputValue, false, true), and the comment says errors are not shown, so an incomplete input quietly returns. Going by the parameter order, which I confirm against the CheckInputValues declaration before writing the labels, the false is the specified-size switch and the true is the message switch. So on a failed check the user probably does get a message, and the popup simply does not open. The comment claims the opposite of what the call does, and anyone debugging a "why did a message appear" report would be misled.

I'm fixing only the labels and comments, not the call shape. Another option would be to switch these calls to C# named arguments, which the compiler checks. But the rest of the form, including the CheckInputValues(dicInputValues, false, false) calls in the value-changed handlers, keeps the positional style. I'd rather stay consistent and keep this free of any behaviour change. Every literal stays exactly as it is. The labels become usingSpecifiedSize and showMessage for CheckInputValues, usingSpecifiedSize for SelectBestItem, and excludeSpecifiedSize for UpdateResultControls. I take each name from the method's declaration, and I check those declarations once more as I write them.

The comment above SelectBestItem/UpdateResultControls in the VS handler gets rewritten to match. The best item is chosen for the size the user specified, and the true passed to UpdateResultControls keeps the size combos as the user set them rather than overwriting them. The Available button comments now say the inputs are checked without a specified size and that a failure shows a message and opens no popup. The CS handlers use the same calls, so they get the same labels.

While I'm in here, ucbeCSSizeNo_EditorButtonClick casts its sender into a local called uceSeries, apparently carried over from the series handler. That is confusing next to the real series combo, which is also called uceSeries elsewhere in this file. I'm renaming it to uceCSSizeNo. The Prev/Next logic stays the same: Math.Max(0, index - 1) going back and Math.Min(index + 1, Items.Count - 1) going forward, so the buttons still stop at either end and never wrap around.

Nothing here should change runtime behaviour, so the existing behaviour is what tests need to pin down. Picking a VS or CS size number, or a total travel, should still run the check with a message on failure and fill the result controls without resetting the user's size choice. Clicking an Available button with incomplete input should probably show the message and not open the grid popup. The Prev and Next buttons on the CS size-number combo should stay clamped at index 0 and at the last item.